Two integration tests for the NFS-e client can stall an unattended test run. One generates, queries, substitutes and cancels a note for each municipality. The other covers a rejected RPS, an invalid certificate and an unknown municipality. Both drive the library through paths such as a rejected RPS, an invalid certificate and an unknown municipality, where a modal dialog may appear, and nothing in either test deals with one. In a CI run the suite then hangs, or depends on someone clicking. Both tests should run to completion with no user interaction and keep their current assertions.

Today `Gera_consulta_substitui_e_cancela` creates an `Abrasfcsharp`, checks `StatusServico`, and generates an RPS through the `Gerar` helper. It then queries the note with `ConsultarNfseRpsEnvio`, substitutes it with `SubstituirNfseEnvio`, and cancels a freshly generated note with `CancelarNfseEnvio`. `RPS_recusado_certificado_invalido_e_municipio_desconhecido` sends the same RPS three times and expects a success and then two errors. It calls `Gerar` with municipality 3550308 and expects an empty string. Finally it installs `certificado-invalido.crt` into the CurrentUser My store and tries a cancellation with it. All of these calls run with no guard around the library's user-facing behaviour.

That is the likely problem. Several of these paths are error paths: duplicate RPS, unknown municipality, invalid or expired certificate. A desktop-oriented component like this probably reports such errors with a message box or a certificate prompt as well as through the return string. When that happens in a headless or CI run, the call blocks and the test never reaches its assertions. The success path could show dialogs too, so I can't safely single out only the failing calls.

The test project already has a disposable helper, `Dialogos`, which probably intercepts or dismisses those dialogs while it is alive. I still need to confirm what it does exactly and whether other tests already use it the same way. I'll wrap each test body in a `using (new Dialogos())` block that covers everything. That includes `StatusServico` and every `Gerar` call, not just the individual library calls.

A few alternatives come to mind. Per-call scopes would be noisy and easy to forget when someone adds a step. A class-level fixture would change behaviour for every test in the class, and I'd rather not assume all of them want dialogs suppressed. Changing the library so it never shows dialogs belongs elsewhere and would alter behaviour for real users. Wrapping the whole body is the narrowest change that still covers every call, and it leaves the assertions and return-string checks exactly as they are.

Ordering and cleanup are the edge cases. If an assertion fails inside the block, the exception still disposes `Dialogos`, so later tests don't inherit a suppressed or hooked state. In the certificate test, the existing try/finally that removes the invalid certificate from the store and closes it stays nested inside the new block. The certificate is therefore always removed before the dialog scope ends, even when `CancelarNfseEnvio` or the assertion throws. The test should still expect the message "O certificado digital é inválido ou está vencido." in the return value. That matters because suppressing a dialog must not swallow the error text the library returns.

No production code needs to change for this. I should check that `Dialogos` works with the `[Theory]` and `[InlineData]` runs of the first test, since each municipality case creates and disposes its own scope. It is also worth checking whether xUnit might run these tests in parallel with others that rely on the same dialog hook. What the tests must pin down stays as it is: every step still returns "processado||" or the expected "erro||Código: " and " - Mensagem: " strings, and the unknown municipality still yields an empty string. The added requirement is that both tests finish without anyone at the keyboard.